When a missile hits an enemy that is already dead, the player's enemy kill counter goes up again. It should count each enemy only once. Repeated hits on a corpse should change nothing, so the kill count stays accurate.

In the missile test for level 3, the enemy at index 1 gets a disabled gunparticles component, and the dog gets a disabled CharterScript1 component. Firing at the enemy raises playerhealth.Enemycounter to 1, starts the "death" animation and disables its BoxCollider. The test then goes straight on to the dog and never fires at the same enemy twice. So nothing checks whether a second hit on a dead enemy counts it again. The hit handling elsewhere probably increments the counter without checking whether the target is already dead, perhaps because the collider being off is not enough to stop the missile from reaching the hit logic. The fix in the enemy-side script probably needs a dead guard. It also involves moving this enemy to gunparticles35 and renaming it "Enemy 36", so I have to check that the component and the name match.

The test needs to fire again at the dead enemy and assert that Enemycounter is still 1. After that, the existing dog checks run as before. The second shot should not throw, and the death animation should keep playing.